The recent-files menu code in Form1 is hard to read. It has leftover Portuguese comments that add nothing, and a redundant cast on the background image. It qualifies Form1's own members with the class name, and the variable holding the clicked item's path is called a "file name". I want it tidied so it reads consistently with the rest of the menu code, with no change in behaviour.

Right now `openRecentFilesMainMenu_DropDownOpening` builds the submenu. When `fileListNameOnly` is set, it stores `Path.GetFileName(fp)` in a throwaway local `fn` before passing it to `TabClass.cutFileName`. It casts the result of `TabClass.ctxMenuBackImage` to `Image` when marking entries that are also in `savedSettings.closedItems`. The click handler calls `Form1.awaitTaskYieldAsync()` from inside Form1. It then keeps `e.ClickedItem.Tag` in `clickedFileName`, but that Tag is a full path and is compared to `fp`, so the name is misleading.

This is a readability pass, so I keep the logic the same. I inline the `fn` local and drop the `(Image)` cast. The cast is probably redundant, because the same cast is being removed in the comparison menu file and the assignment to `BackgroundImage` still has to compile. I remove the `Form1.` qualifier on the static call and rename the variable to `clickedFilePath`. Its use in the `clickedFilePath == fp` break check stays the same, so clicking the last row still opens the whole list. I drop the two Portuguese comments. I keep the English ones, because they explain real behaviour, such as the yield before opening and the loop break.

The comparison menu partial of Form1 gets the same treatment. Both files should match, so I handle them together. No tests are needed for behaviour. A compile plus a manual check is enough: open the recent-files menu in both name-only and full-path modes, confirm entries in closedItems still get the marked background, and confirm that clicking an entry opens the files up to and including it.